When an opened autotest collection is saved under a new name, the window keeps pointing at the original file. The next plain Save overwrites the old file instead of the new one, and opening the new file does not find the existing window. After a "save with new name", the window should treat the new file as its collection.

Right now SaveTo builds the template's XML from the tree. If that fails, it reports the problem and stops. When a path is given, it sets autotestTemplate.Name to the file name and calls autotestTemplate.Save(path). That writes the new file, but the template's FileArchiveInfo.FileInfo still refers to the file that was opened. Later saves therefore go back to the old file, and probably so do Open's lookup of an already-open window and the remembered last collection. I want the new path to become the collection's file. So I point FileArchiveInfo.FileInfo at a new FileInfo for that path, then call the parameterless Save. That way the save-in-place route is the only one, and no separate "current path" state has to be kept in sync. An empty path leaves FileInfo as it is and saves in place, which is the same as before.

The test should open a collection, save it under a new name, add an autotest and press Save. The renamed file should then hold two items and the original only one. Opening the renamed file again should reuse the same AutotestForm. I still need to check that Save() with no argument writes to FileArchiveInfo.FileInfo.